The developer tool for saving and restoring transforms breaks on machines whose locale uses a comma as the decimal separator, such as French. Positions and rotations are written with culture-formatted numbers. The separators then clash with the commas between components, and parsing them back also depends on the locale, so restore gives wrong values or fails. Logged transforms should always use point decimals, for example "2.5,0,10", and restoring should read them back correctly whatever the current culture is.

Right now SaveRestoreTransforms builds each line by concatenating floats directly: the name, the instance ID, then the position components joined by commas, then the rotation's x, y, z and w joined by commas, with semicolons between fields. Plain string concatenation of a float uses the current culture. Under a comma-decimal culture, 2.5 becomes "2,5". When restoring, the code splits a column on ',' and calls float.Parse on each piece. The component separator therefore gets mixed up with decimal commas, and float.Parse is culture-sensitive as well. The round trip only works on point-decimal locales.

Changing the separator character is one option, but it would alter the log format and still leave parsing culture-dependent. The simpler fix is to pin both sides to CultureInfo.InvariantCulture. Every written component gets ToString(CultureInfo.InvariantCulture), and every float.Parse in the restore path, for both the position handed to iTween.MoveTo and the Quaternion assigned to child.rotation, gets CultureInfo.InvariantCulture too. That keeps the existing comma/semicolon format unchanged for existing readers. The instance ID is an integer with no decimals, and it is probably fine as it is. Group separators are not a concern, because default float formatting does not emit them. Very small values may still print in exponent form like "1E-05", but invariant parse accepts that.

A test should temporarily set CultureInfo.CurrentCulture to a culture with a "," decimal separator. It should move a block to a fractional position, trigger LogTransforms, and assert that the log contains ";2.5,0,10;0,0,0,1;". It should then trigger RestoreNow and check that the other block's rotation comes back, for example a y euler angle of 45. The original culture must be restored in a finally block so other tests are not affected.